The Excel sheet writer used by the report exports has grown extra guarding that makes it harder to follow. It pre-checks the template path itself, quietly drops any cell past the header count, and maps odd values to text. The wanted outcome is a leaner writer. It opens the template directly, writes every cell a row carries, and formats only the value kinds the report tables use. This keeps the helper short and easy to review.

Today SaveFromTemplate checks File.Exists on the template and throws its own FileNotFoundException before opening the XLWorkbook. I'm dropping that pre-check and letting the XLWorkbook constructor report a missing template, so I can also drop the System.IO import. The row loop in WriteTable stops at the smaller of row.Cells.Length and columnCount. That silently discards surplus cells. Writing all of row.Cells means a row wider than the headers lands in extra columns instead of vanishing. That is visible, but it is a behaviour change. A test should pin down what happens to a row longer than the header row.

SetCellValue currently turns NaN and infinities into "n/a" and writes any unmatched type through ToString(). I'm narrowing it to the kinds the report tables probably carry: null, int, double and bool. The doc comment has to shrink to match. Two edge cases then need a look. First, a NaN or infinite double would go straight into cell.Value with DecimalFormat applied, and how ClosedXML handles that is unclear, so the table builders probably need checking for such values. Second, any type outside the switch, such as strings if there is no separate case for them, would leave the cell empty rather than writing text. Tests should cover an int, a double with two decimals, true/false as "Yes"/"No", and null leaving the cell blank. They should also record what a string and a NaN produce, so any gap shows up.